In the purchase order receiving logic, the "other costs" branch copies the current line into a local alias used only once. This makes it harder to see which line the parent item is being looked up for. Clean up that lookup so the code reads directly, with receiving behaviour unchanged.

Inside the loop over purchase order lines, when itordenCompra.OtrosCostos is true, the code assigns itordenCompra to itemOTrosCostos. It then uses that alias once, in the SingleOrDefault lookup over itsordenCompraCruzados, to find the item whose It.orden equals the current line's It.ordenpadre. The alias holds the same reference and adds nothing. Its odd casing also hints at a separate object, so a reader might think a copy is being made when none is.

I'll drop the alias and reference itordenCompra.It.ordenpadre directly in the lambda. Capturing the loop variable in a lambda is fine here, since SingleOrDefault runs immediately, before the next iteration. Lookup semantics stay identical, including the exception SingleOrDefault throws if more than one crossed item matches. The proration further down is probably unaffected, but it still needs a look in case it uses the alias. A test should show that an other-cost line is still applied to its parent item.